The online stocktake services that handheld scanners call do not keep stock in step the way the PDA stocktake job does. If a product's bins in a consignment area are recounted through the online service, the area quantity and the product's overall in-stock quantity should roll up from the new bin counts, just as they do in the job. A location stocktake sent for a named bin should be stored against that bin in the warehouse area, and a later read for the same bin should return the counted quantity. Both entry points should give the same stock figures.

The PDA stocktake job already does what I want. The existing test in this class seeds product P1 with 10 on hand, 6 in area NSW at bin B2 and 4 in the warehouse area WH. After bins C1 and C2 are counted at 3 and 2, it expects ProdLcn to hold "C1 3,C2 2", NSW to drop to 5 and Product.InStkQty to drop to 9. The Online.Online service is a second way into the same data. I need UpdateProdLcnDX, UpdateLocationStocktake and GetLocationStocktake to land on those same figures, rather than just writing bin rows and leaving the area and product totals behind.

I think the gap is that the service methods do not roll bin counts up into ProdCsgn and Product the way the job does. They probably also do not treat a location-stocktake bin as belonging to the consignment warehouse given in Info.CsgnWH. I would rather have the service use the job's logic, or the same rules, than write a second version of the roll-up. Two copies would drift apart, and the whole point is that both paths agree. The BusInfo.SyncLocationQty setting looks like the switch that decides whether bin quantities drive the totals. So I am adding a BusInfo row with it set to 1 to the shared Seed. That way every test in the class, the job test included, runs with syncing on. I still need to check that the job honours the flag and that the earlier assertions still hold with the row present.

The UpdateProdLcnDX payload is a header marker followed by "~|"-separated lines. Each line has "~_"-separated fields: line number, new bin, new count, old bin, old count. My lines carry an empty old bin and a zero old count. The edge cases I care about are these: an empty old bin must not be taken as a real bin to move stock out of, and the area total must be the sum of the new bins (3 + 2). For UpdateLocationStocktake, the case that matters is that bin B9 does not exist yet. The count has to create a ProdLcn row under CsgnArea WH rather than touching Product directly or dropping the bin.

The service methods take a database path or folder, so the test can point them at the TestDb folder. I should check whether they assume a specific file name under that folder. GetLocationStocktake returns XML with formatting whitespace, so the test will strip line breaks and spaces before matching.

The test should pin down several things. UpdateProdLcnDX should return "Success", with NSW at 5 and Product at 9, matching the job. Then a B9 count of 7 should return "Success" and leave a WH/B9 ProdLcn row with 7. Reading back for B9 should give P1 with InStkQty 7, which shows the read side uses the bin quantity and not the product total.